The frequency typed into the Hz box is read with the system locale, so "." or "," is misread depending on the machine, and an unparsed value silently becomes 0. Also, the per-source labels in the daily output build up across sources instead of starting fresh for each.

I set num_form.NumberDecimalSeparator to "." before reading Hz_textBox, but both double.Parse calls ignore it and use the current culture. The catch probably switches the separator and retries, yet the retry also ignores num_form, so the fallback does nothing. I'll pass NumberStyles.Float and num_form to both parses so each attempt uses the separator it means to. I'll also start high at null rather than 0. Then a failed parse can't pass off as a real 0 Hz. I still need to check that later code handles a null high correctly.

In the loop over Sources_last, Name1 is set to the date once, before the loop. The loop body probably appends per-source text to it, so each source carries the text of the ones before. I'll reset Name1 to the date plus a space at the start of each pass, and set Name2 to match. Tests should cover "50.5" and "50,5" under both cultures, and check that the second source's name doesn't contain the first's.